The test for the first-screen toggle only checks that the next scene differs after one toggle and returns after a second. It depends on whatever state the engine reset leaves behind, so it cannot catch a toggle that lands on the wrong scene. It should pin the exact sequence from a known starting point: tutorial, then select, then tutorial.

Right now the test calls Engine.Reset itself, reads the current NEXT_SCEAN as "before", and toggles twice with SetChangeFirstNextScean. It asserts only that the first toggle changes the value and the second brings it back. That holds for any two-state flip, even one whose states are wrong, and "before" is whatever the reset happens to leave. The new test base probably boots the engine through Host.Boot, so resetting again here is redundant and not needed.

I'll put the interface into a known state first with SetInterfaceChangeNextScean("FIRST_SCEAN"). Then I'll assert the concrete values after each toggle: TUTORIAL_SCEAN, then SELECT_SCEAN, then TUTORIAL_SCEAN again. The third toggle shows the cycle keeps alternating between those two and never drops back to the first scene. Once nothing here needs Engine, the UnityEngine using can go. I still need to check that the "FIRST_SCEAN" string is accepted by that setter, and that tests stay serial, since this is static state.